Most of the utilities form has no tests. Only the repair path is covered. Restoring from a chosen backup, the restoreDefault and fixErrors start switches, the file-name fixer, Help and Exit, and the small helpers that clean strings, dates, IP lists and pick a backup file name are all unchecked. A regression in any of them would go unnoticed, and restore can silently damage a user's address and settings data. I want these behaviours pinned by tests that run against a fresh install. Older backups that lack newer address columns must be part of that coverage.

The existing test in UtilitiesTests drives the repair path and checks a few things afterwards: a secret's created date, the popServer setting, and an empty Relay folder. Everything else on the form runs untested. That includes the restore button and Main's start switches, which both merge a backup into knockitV2.mdb. An older backup whose addressStatus table has no ID, returnPath or ipAddresses column is the case most likely to break, so the backup helper needs to be able to build that layout. It will drop and recreate the table in a copy of template.mdb.

For restore I will seed the live database with one address the backup also holds ("Kept"), plus a server and a secret the backup overwrites. The backup gets a new address, a changed copy of the shared one, one address with a NULL name, a closed server, a secret and different settings. The outcome I expect is this. There are exactly two address rows. The live "Kept" name wins over the backup's copy. The NULL-named row does not survive. The missing columns read "none". The server, the secret counts and popServer/popPort come from the backup. A knockitV2-1.mdb copy exists afterwards, and "Done Verifying Database you may now exit" is reported. One shared assertion helper serves both the button path and the restoreDefault switch. The difference is that only the chosen-backup path should report "DataBase Restore Complete". Browse opens a dialog, so the test sets myFileName and sourceDataBaseFile directly, the same two fields Browse would set.

Driving the switches means invoking the private static Main through reflection. Main probably runs a message loop. So one timer dismisses message boxes and records their text, and a second timer closes every open form once the final message appears. For fixErrors I expect the Retry folder to be emptied and the pre-repair copy to still hold "Kept".

Main leaves the static fixErrors flag set, and that flag would leak into later tests, so the test has to reset it. TestSupport.Set currently calls GetType() on its target. Passed a Type, that resolves to the runtime type object rather than utilities. I could add a separate static setter. Letting Get and Set accept a Type is smaller and keeps call sites uniform, so I will move the field lookup into one shared method. Set then passes null as the instance when the target is a Type.

The smaller behaviours get direct tests. The file-name check should replace ':', '*' and '?' with '_' in Relay and Retry, leave good names alone, and report "2 file names fixed" in statusBox. Help has no viewer to reach here. Reflection wraps the failure, so I assert that the inner exception is a Win32Exception, and that Exit disposes the form. For checkString, null or blank input becomes "none", and input is cut to the given length, trimmed and stripped of quotes. checkDate drops the time of day. checkIpAddresses drops entries it counts as too short and any repeats. I do not pin the order of the survivors, and empty input or an all-short list gives "none".

getFileName is the subtle case. With no numbered copies it should return knockitV2-1.mdb. Once five exist it appears to reuse the oldest by last-write time, but it numbers by position in the directory listing. To avoid depending on enumeration order, the expected name is derived from that listing. After one of the five is deleted, the freed number should come back. I also need System.Linq for the order-insensitive comparisons.